The menu's event button ignores the remote Easter flag. It should show only when the sheet marks Easter as on, whether as "1" or as "true" in any letter case, and it should stay hidden once the event has ended. Without this, players can reach an event that is off or already over.

Today `EventCheck` in `MenuScreen` is empty, so nothing ties `EventButton` to the fetched event data. The remote map already holds an "Easter" entry. The existing test shows "1" being stored there, and a sheet author might also write "TRUE" or "true". My plan is to have `EventCheck` read `ClownEvents.Instance.EventMap["Easter"]` and set the button active only when that value equals "1" or lower-cases to "true", and only when `isEventCompleted` is false. Putting that one condition into `SetActive` covers both showing and hiding, so a later "0" turns the button off again. It reads the key directly and throws if "Easter" is missing. I still need to check that every fetch writes that key.

In the test I want to fetch "0" and confirm a click reports the button as hidden. Then I fetch "TRUE" and check that the button is active in the hierarchy, which covers the case-insensitive match. Last, I restart with an `eventEndDate` in the past and fetch "1", which should leave the button hidden because the event has ended. I should also confirm that this date override actually sets `isEventCompleted`.